In LobbyView, the code that spawns a hero's head icon and full drawing is hard to read because the variable names are confusing. The loaded prefab is called `headobj` and its spawned copy is called `obj`. The drawing prefab is `drawobj` and its copy is `drawObj`, names that differ only in the case of one letter. `GetHeroByHead` takes a vague `obj`, and `CharactorIndex2Name` takes a bare `i`. The names should make clear which value is a prefab, which is a spawned instance, and what each parameter means. This should be a readability cleanup only, with no change to lobby behaviour.

In the hero-spawning routine, the name of the hero type comes from `CharactorIndex2Name(iCharactorID)`. The routine loads a head prefab from "UI/Lobby/Lobby_" plus the type name plus "Head". It instantiates that prefab under the view's gameObject, copies localScale and anchoredPosition from the prefab's RectTransform onto the new copy, records the copy in `dicHeroHeads`, plays the show animation, and sets it as the current selection if nothing is selected yet. It then does the same for the drawing under "P_heroDraw". The logic is fine. The trouble is that the names swap roles: `headobj` is the prefab and `obj` is the instance, while in the drawing block `drawobj` is the prefab and `drawObj` is the instance. With names that close, it is easy to read the RectTransform copy backwards or to store the prefab in a dictionary by mistake.

I'll rename by role. Loaded assets become `headPrefab` and `drawPrefab`, and spawned copies become `headObj` and `drawObj`. That keeps `drawObj` unchanged and makes the head block match it. I could have suffixed the instances with "Instance", but `drawObj` already exists, so keeping the "Obj" suffix and naming only the prefab side needs the fewest edits. In `GetHeroByHead` the parameter becomes `head`, because it is a key into `dicHeroHeads`. In `CharactorIndex2Name` the parameter becomes `heroId`, and the switch reads from it. I'm leaving the misspelled "Charactor" method name alone: renaming it means touching every caller, and I'd still need to check where it is used.

Every use has to be updated consistently. In the head block that means the Instantiate argument, the parent assignment, both GetComponent calls, the `dicHeroHeads.Add` key, the `Utils.PlayUIAnim` argument, and the `objCurrentSelectedHero` assignment. In the drawing block it means the null check, the Instantiate call, and the `rectTransPre` source. One trap is the `rectTransNow`/`rectTransPre` pairs: they must keep reading from the instance and the prefab respectively, not the other way round. Each block declares its own pair inside its own `if`, so there is no clash between them.

All of these names are locals or parameters, so nothing outside the file can depend on them and the public surface stays the same. No serialized fields are affected, so Unity scene or prefab references are not touched.

Because behaviour shouldn't change, a check only needs to confirm that the lobby still spawns one head and one drawing per hero, keeps the prefab's scale and position, selects the first head by default, and still returns the right drawing from `GetHeroByHead`. A compile plus a quick check in the lobby scene should be enough to confirm that.